In the school's own attendance register (UC교회학교출결2, used when DEFNAME.UseSTCAAtt is '1'), the 헌금출결반영 button is meant to mark every pupil who gave an offering on the selected week's day as present. It only writes the week's attendance column. The church-attendance column for that week stays empty, so the register and anything that reads the church column disagree about who came. Pupils who gave an offering should be recorded in both places: 'O' in the week's attendance column and '1' in the week's church column.

The click handler btnAttGetCollection_Click builds two column names from txtWeek, strWeek and strWeek2, and uses them in the two SET clauses of the update against STCA. Both are built as "W" plus the zero-padded week, so both clauses name the same column. With week 7, for example, both name W07. The doc comment even records this as fact. The result is that the W column gets set and the X column, the church column for that week, is never touched.

The fix is to build strWeek2 with an "X" prefix instead of "W". That way one update writes 'O' to Wnn and '1' to Xnn. I am keeping the existing two-variable structure and the "{0:D2}" padding so that week numbers below 10 still map to W07/X07 and not W7. The YEAR key still comes from the picker through _dimodeAtt and not from timeWeek, and I am not changing that here. I only need to confirm that the value written to the second SET is '1'. The comment above the method also has to change: it currently explains the duplicate column, and afterwards it should describe W becoming 'O' and X becoming '1'.

As for edge cases, a pupil with no offering row for that day must stay untouched. The update is keyed on IDs found in that day's offering records, so I expect this to hold. The year used for the STCA row and the offering row need to line up, or nothing matches.

The test needs a real setup. It seeds two STCA pupils in the session year, flips DEFNAME.UseSTCAAtt to '1', opens 교회학교출결 and reaches the inner UC교회학교출결2. It reads the day from timeWeek and inserts an IODETAIL1D offering for only the first pupil on that day. Then it runs the handler and asserts that the first pupil has 'O' in Wnn and '1' in Xnn, while the second pupil's Wnn stays empty. The finally block restores the original UseSTCAAtt value, writing a null if there was none, and deletes the seeded STCA and IODETAIL1D rows, so the shared database is left as it was.